On the SK1230 form, two things misbehave. In new-entry mode (処理区分 case 1) the mode label is painted in the change-mode foreground colour, so users can misread which mode they are in. Pressing the Home lookup on fields other than the 品番 boxes also opens the wrong lookup or none at all. The label colour should match the new-entry mode, and the Home key should open the lookup that belongs to the focused field.

In the routine that sets the mode display, case 1 sets the back colour to gcolB新規 and the text to gstr新規処理. It then takes the foreground colour from gcolF変更, which is the colour meant for change mode. I'm switching it to gcolF新規 so the whole display is consistent for new entry. Case 2 already uses the change colours and stays as it is.

In the Home-key handler, boxes 2 and 3 go to sub品番一覧検索_Out(1). Every other box passes mintBoxNo itself to subHome_Key_Down. That routine does a Select Case on a lookup code (9 for maker, 30 for 品番), not on a box index, so passing the box number picks the wrong branch. Each field's item data already carries mintHome, so I pass mudt項目Data(mintBoxNo).mintHome instead of building a second box-to-lookup table here. A box with no lookup probably has a mintHome that matches no Case and does nothing; that still needs a check. A test should press Home on the maker field and confirm that the maker lookup opens and fills txtMAKER and its name.